The editor is supposed to reopen the last series file at startup, but nothing checks that this works. Paths are also built by gluing on hard-coded backslashes. I want a UI test proving a restart brings back the last-opened file and its contents.

At load, Main reads _Config.LastSeriesFile from SeriesFileDir. On success it shows the file name in lblFileDownLoad. The path is built as SeriesFileDir plus a literal backslash plus the name. The same backslash joining turns up in TestSeries, in the timestamped log-file name helper and in the DataOldFileDir and DataNewFileDir setup. Those joins break wherever the separator is not a backslash, and they can double up when a directory already ends with one. I'm switching all of them to Path.Combine rather than trimming trailing slashes by hand. I'll also grep for any other places that join paths this way.

For the test, Ui.Start always resets settings, and that would wipe the remembered LastSeriesFile. So Start gets a flag that skips the reset, defaulting to true so existing tests behave the same. The test starts the app, writes last.xml with a known Description and opens it through the dialog, then closes the app. It starts again without the reset and asserts that lblFileDownLoad ends with last.xml and that _Series.Description is the value written.